In offline matches an air drop box opens as a trade named "Air Drop", but it holds nothing, so reaching it is pointless. It should hold a random gun of the round plus plenty of ammo for it. Taking the gun should put it in the first weapon slot.

When a BoxOfItems with cameFromAirDrop is created, it registers with the boxes list and with System_Interaction, but its items list starts empty. Offline there is nothing that fills it, so the trade window opens with no goods. Online, the server's contents probably arrive through setContents, so the fill must be limited to NetGameState.Offline or online boxes would get their items twice. I'll pick the gun the same way the free gun is chosen, through getRandomGunId and getWeaponDefForId. I'll add its itemType with maxClip and its ammoType with maxClip * 10, so ten clips. The four lines that build an InventorySlot and add it to items already sit in the add-item path, so I'll move them into a small addSlot helper and use it in both places.

The existing MatchTests air-drop test only checks that the trade is visible and has the right name. I'll extend it. The trader contents should have exactly two UI_ItemBox entries, and the second should be the ammo type that getAmmoTypeForItemType gives for the first. Clicking the gun's button should place that item type in the Weapon1 inventory slot.